When the game connection drops after login, the player gets no way back. Nothing offers to reconnect or return to the login screen, and no "connecting" indicator shows while a connection attempt is running. Players should see a connecting tip while the client connects. After a lost session they should be able to reconnect straight back into the zone they were in, or go back to login.

The notify handler in SessionService only reacts to S2C_ConnSvrErr or S2C_SendOrRecvErr through the login-window branch. That branch suits the login phase, but it does nothing useful once the client is in ConnectState.Session and the link breaks with S2C_SendOrRecvErr or S2C_DisConnOk. SessionManager is getting a Connect wrapper that opens the NetLinkingState tip. So here I close that tip on either connect result, S2C_ConnSvrOk or S2C_ConnSvrErr, and it never sticks. For a session drop I show NetReconnMessage with two choices: Reconnect re-runs LoginAuth for the same account, and GotoLogin cleans the data. I chain the existing login-window branch as the else of the session-drop check, so a dropped session doesn't also poke the login window.

A reconnect only logs in again. Getting back into the zone needs a hook after login succeeds, so the login-ok handler also calls ResumeZone. ResumeZone acts only while the reconnect flag is set, so a normal login still shows zone selection. OnlyCleanData must clear that flag. Tests should check that a session drop shows the dialog, that reconnecting lands back in the stored zone, and that the linking tip closes on both success and failure.